The generated base and battle scenes have no campfire, so the settings test has nothing to check that low-quality hiding or the effects-sound toggle actually reaches world objects. A campfire is wanted in both scenes. It should vanish on low quality, and its looping crackle should follow the effects setting.

The scene builders in this partial Scenes class add houses, terrain and UI. Neither the base nor BuildBattle places any ambient decoration that reacts to the quality or effects options. I'll write one small static helper shared by both builders, rather than build the object inline twice. It creates a "Campfire" GameObject at a given position with a MeshRenderer, HideOnLowQuality, a looping AudioSource, and AmbientSound with onlyWhenEffects set. Keeping it in one place means both scenes carry exactly the same component setup.

The base calls it at a fixed spot near the houses, and the battle calls it at HexPos(0, 0). The summaries for the base and for BuildBattle need updating to mention it. The settings test should pin down three things after low quality, labels and effects are switched and a short wait: the Militia label is gone, the Campfire renderer is disabled, and its AudioSource volume is 0. That proves HideOnLowQuality and AmbientSound actually pick up the fire's components. Whether the looping source also needs a clip or should start playing still needs a look.